The login page keeps the selected access type as a bare integer. Selecting Aluno stores 1 and Professor stores 0, and the value is only cast to a login type right before calling the login service. Those magic numbers have to match the login type's underlying values, so a reordering or renumbering there would quietly send the wrong access type. The selection should be tracked and passed as a proper login type throughout.

Today `_selectedTipoAcesso` is an int. `rdbAluno_CheckedChanged` sets it to 1 and `rdbProfessor_CheckedChanged` sets it to 0. In the login flow it is cast with `(TipoLogin)_selectedTipoAcesso` before being handed to `EfetuaLoginAsync`. The cast only works if `TipoLogin.Aluno` is 1 and `TipoLogin.Professor` is 0, and nothing enforces that. Typing the field as `TipoLogin` and assigning the named members removes both the literals and the cast. I prefer this to adding constants or a mapping helper, because the enum already exists and is what the service expects.

One edge case is the default value. An unset int field is 0, and an unset enum field is also the member with value 0. That is probably `Professor`, so behaviour when no radio button has fired should stay the same, but I need to confirm that against the enum definition. I should also look at `ChangePlaceholderText` and any other code in the page that compares `_selectedTipoAcesso` to integers, since those comparisons would need to use the enum members instead. A test should check that selecting each radio button leads to `EfetuaLoginAsync` receiving the matching `TipoLogin` value.